When editing a Gallery's Children collection in the designer, the collection editor treats the gallery's built-in vertical scroll bar like any other item. It shows the bar in the list, lets the user delete it, and does not limit new items to what a gallery holds. The editor should list only the real items, never let the scroll bar be removed, and offer only gallery buttons and menu headings as new items. Otherwise designers can break a gallery while editing it.

A Gallery's Children collection always contains a GalleryVScrollBar next to the user's items, so a plain collection editor lists and removes it like any other widget. I want the Children property to name a gallery-specific collection editor, GalleryItemsCollectionEditor. It takes the scroll bar out of the items it hands to the form, refuses to remove that bar, and returns GalleryButton and MenuHeading as its new item types. Hiding the bar from Children itself is not an option, because the gallery probably depends on it being a child for layout. Filtering inside the editor is the narrower fix. I still need to check that writing the edited items back keeps the bar in the collection, since the form never sees it.

To test this without opening a modal form, I'll use a small subclass of the editor, built for WidgetCollection. It only exposes the protected GetItems, CreateNewItemTypes and CanRemoveInstance, which are the calls the collection editor form makes.

The test builds a Gallery and adds a GalleryButton and a MenuHeading. It checks that TypeDescriptor returns the new editor type for Children. It then checks that the items come back as exactly the button and the heading, in that order, with no bar. The new item types must be exactly GalleryButton then MenuHeading. Finally, it finds the single GalleryVScrollBar in Children and asserts it cannot be removed, while the button can. Finding exactly one bar also confirms that the gallery supplies it on its own.